Sheet Layout forgets its standard layout when the session ends. The layout records, for each kind of sheet, where notes, graphic scales and logos belong. Today it has to be captured again every time. It should be saved in the settings file and come back in the next session. Offsets must read back exactly, without rounding. A hand-edited or damaged entry should drop only that one item and leave the rest of the layout loading. Without this, keeping items in the same place across sessions means redoing the capture each time.

Today StandardLayout keeps a dictionary, Items, keyed by StandardLayoutKind. Each entry holds StandardItem records with Kind, Key and a Vec2 Offset measured from the sheet origin. It has no way to write itself out or read itself back. The Sheet Layout window probably keeps its settings under a "sheetLayout" section, so the layout needs to turn into a JSON object and back.

I'll write each sheet kind as a property named after the enum value. Its value is a list of records with kind, key and offset. The offset goes through Vec2.Exact() as a single "x,y" string rather than as two JSON numbers. That way it round-trips exactly, including values like 1/3, instead of depending on how MiniJson prints doubles. Reading back goes through LayoutUnits.TryExact on each half.

When reading, a null section gives an empty layout. Keys that don't parse as a StandardLayoutKind are skipped, and so are values that aren't lists. An item is dropped if its offset doesn't split into exactly two parts or either part fails to parse. Missing kind or key become empty strings rather than failing. The window still needs wiring to save and load through this; that lives elsewhere.

A test should build a Details item at (0.1, 1/3) and add a record with offset "x,1". It should push the layout through MiniJson.Indented and Parse, then check that one item comes back with an exact offset and that Plans is empty.